After editing environments, if the saved list has no active entry, the explorer tool window keeps showing the old tree. Only a save that keeps an active environment triggers a reload. The explorer should refresh after any save, so it never shows data from an environment that is no longer active.

Today the view model's `EditEnvironmentsCommand` calls the editor and relies on a side effect. When a save leaves an active entry, that entry becomes current again, and the change of current environment reloads the tool window. When the save leaves no active entry, nothing fires, and `Roots` keeps the stale nodes. I'll subscribe to the editor's `EnvironmentsChanged` event. In the handler I'll ask `_environments.GetActiveEnvironmentAsync(false)`, and only when it returns null will I call `LoadAsync` myself. I won't reload unconditionally, because the active-environment path already reloads, and a second load would race it.

The handler is async void, so I wrap it in try/catch and put failures in `Status`, as the edit command does. `ConfigureAwait(true)` keeps the continuation on the UI thread for `Roots` and `Status`. The old comment moves to the handler and now covers both cases. A test should check that a save with no active entry reloads the tree exactly once, and that a save with an active entry does not call `LoadAsync` from this handler.